In the tab entry view model, the favorite-reports-changed handler runs more than once per event after the view has appeared, because it keeps getting subscribed again. Also, the toggle-favorite command reports itself as always executable, even when there is no context. Each event should be handled exactly once, and the command should be available only when a context exists.

Right now the constructor subscribes FavoritesRepoReportsChanged to favoritesRepo.FavoriteReportsChanged, and Appearing subscribes it again every time it runs. The existing comment already admits that Destroing removes it only once. So after N appearances the handler fires N+1 times per event, and it stays attached after destruction. I could drop the constructor subscription. But then anything raised before the first Appearing would be missed, and I'm not sure every path calls Appearing. Instead I'll unsubscribe right before subscribing in Appearing. Removing a handler that isn't attached is a no-op in .NET, so the delegate ends up attached exactly once, and Destroing's single removal clears it. I'll rewrite the comment to say this.

Separately, CanToogleFavorite returns true unconditionally. ExecuteToogleFavorite probably relies on Context, so I'll gate it on Context != null. The command's can-execute state probably needs re-evaluating when Context changes, and I should check how RegisterCommand handles that. Tests should pin down two things: after several Appearing calls, one event invokes the handler once, and none after Destroing. The command should also be disabled while Context is null.